The security rule tests leave some access boundaries unchecked. Nothing confirms that a user without rights is refused when copying locales. Nothing confirms that listing security users shows a restricted caller only their own account until they are granted CanSeeAllUser. These gaps should be covered so a regression in either rule fails the tests.

The stranger block in SecurityRuleTests already checks that a caller with no rights gets Forbidden from several operations. These include finding permissions, listing users with SecurityUserRequest.FindAll and deleting a locale entry. LocaleRequest.Copy is a separate operation that has no such check. I am adding one Forbidden call for it next to the delete check, because it uses the same stranger and the same helper. I still need to confirm that Copy is meant to be restricted and that it takes no arguments.

In the user-visibility test, the restricted caller already gets null for users.FindByKey("admin").SecurityUser. FindByKey alone does not show how the list behaves, though. Before CanSeeAllUser is granted, I assert that FindAll returns exactly the caller's own user name. Exact equality matters here: it catches a leak of other users, and it also catches the caller's own row going missing. Other tests may create users in the same fixture, so this assertion depends on FindAll actually filtering by caller. That filtering is the behaviour I want the test to fix in place.